The scene-building code has needless indirection and brittle spots. The button helper accepts a touch group and a depth that no caller appears to need. The carousel's left and right edge checks are found again by name after they are created. Their check behaviour is attached before they have a collider. The tests also repeat the same long query for "the set showing number N" in several places. I want this tidied so the scene is built directly and in a sensible order, and the tests read clearly, with no change in game behaviour.

The Button helper takes an optional group (default 1) and z (default 0). It passes z to Obj and writes group into the OnTouchScript it adds. The call visible here, the back button, uses both defaults, and I expect the other callers do too, but I still need to check every Button call before I drop the parameters. If none passes them, the helper can call Obj without a depth, add the touch component, and hook up onTap in one step. Whether OnTouchScript's own default group matches the old value of 1 also needs a look, so that touch routing does not change.

For the carousel, the current code creates CheckLeft and CheckRight and adds Check to each straight away. It then looks them up again with Engine.Find to give them a Box. A lookup by name is fragile, because it can return some other object with the same name, and the objects are already in hand anyway. The order also looks wrong. Check is probably a trigger-style script that expects a collider to be present when it is added, so it should come after Box. I'll keep local references, give both objects their boxes, and only then attach Check with its side type. The positions and box sizes stay exactly as they are.

In the tests, several places search every object for a child named NumberOfSet whose TextMeshPro text equals a number. I'll move that search into one shared test helper that returns the matching set or null, and use it in the mode, menu and set-rules tests. The existing assertions on set order, lane layout and position should still pass unchanged. That does not confirm that the carousel and button changes leave the game as it was.